The logon-building module still refers to the encryption-method and raw-data-length message tags by names that probably no longer match the tag enumeration, so it fails to build against it. The logon request should use the current tag names and still produce the same wire text: no encryption, heartbeat interval, password length, then password.

IMLogonRequest builds the logon string from m_sNoEncryption, which is the encryption tag followed by "=0" and SOH. It then appends the heartbeat interval, the password length under MsgTag.RawDataLen, and the password under MsgTag.RawData. The module uses MsgTag.Encryption and MsgTag.RawDataLen. MsgTag probably names these EncryptMethod and RawDataLength now, the standard field names, so these two references stop resolving. The fix is to point at the current member names rather than add aliases back to the enumeration. Aliases would keep two names for one tag and hide which one is meant.

Only the names change. The concatenation, the "=0" value, the SOH separators and the field order stay as they are. I still need to confirm that the renamed members carry the same numeric values as before, because the number is what goes on the wire, not the name. I should also check for any other uses of the old names elsewhere in the project. A test should build a logon with a known password and heartbeat interval. It should check the exact string: encrypt-method tag "=0", then HeartBtInt, then RawDataLength equal to the password length, then RawData, each ending in SOH.